When I continue a run from an open end and draw a first segment that turns away from that end's direction, the route goes off at an angle instead of the direction I drew. The continuation should keep the drawn directions, with the rest of the route offset as needed.

When the first drawn segment is not aligned with end.Direction, the continuation code inserts a straight leg point at points[0] + end.Direction * along. Here along is the larger of the projection dot and section.Largest * 2 + 100. Nothing moves the later points. So whenever along exceeds dot, the segment from the inserted point to points[1] slants back toward where I clicked. Turning square at the open end, with dot at zero, gives a diagonal instead of a 90° turn.

My fix is to shift every point from index 1 onward by end.Direction * (along - max(dot, 0)), before inserting the leg point. If dot is between zero and along, the next segment keeps only the perpendicular part, so the turn stays square. If dot is negative, the whole drawn vector is kept after the leg. If dot is at least along, nothing moves. The test continues a duct at its open end with a square turn. It should check that there is exactly one Bend and that the open ends are 0,0,2700 and 5500,3000,2700, so the shifted far end keeps the drawn direction.